Several Lua-related client files carry `using` directives they no longer need, such as `Velrinex.Client.Common.TableDefinitions` in `LuaDBProvider`, which clutter the code and trigger IDE warnings. `LuaDBProvider` should also become open to being defined across more than one source file. Nothing observable should change.

`LuaDBProvider` imports `Velrinex.Client.Common.TableDefinitions`, but as far as I can tell nothing in the class resolves through that namespace anymore. The same holds for imports in neighbouring files: `Common.Extensions`, `Windows.Common.UC`, `Client.UserInterface`, `Helpers.Printing`, and a whole block of wrapper, scheduler, query and utility namespaces in one dashboard/Lua file. I also want `LuaDBProvider` to be `partial` so its members can be split out, probably starting with the obsolete `QueryAsync` region. That split happens in files not covered here.

Marking the class `partial` is harmless on its own, but every other part must agree on namespace, accessibility and base type. Any file that moves members into a new part must bring along the usings those members need. Before dropping each directive I need to confirm that nothing still depends on it, including extension methods, XAML-generated code and aliases like `IStyle`. No behaviour changes, so there are no new tests to write. A clean build with no new warnings, and the existing Lua tests still passing, are the checks that matter.